Rounding an amount to five Rappen often comes out one step too high: 1.00 becomes 1.05 and 1.02 becomes 1.05. It also throws for amounts above roughly 107 million. Amounts should round to the nearest five Rappen, with halves going away from zero, at any size.

Right now the function first adds half a step, intRappenKorrektur, which is 0.025 in the else branch. It then multiplies by 20 and passes the result to Convert.ToInt32. That call already rounds to the nearest integer, so the half step gets counted twice. 1.00 turns into 20.5 plus a tiny addend, which rounds to 21, and the result is 1.05. 1.02 turns into 20.9, which also rounds to 21. Only values like 1.03 happen to come out right. The Int32 conversion is also what limits the range and throws OverflowException.

Since the half step is already added, the right operation is to cut off the fraction. decimal.Truncate does that and stays in decimal, so the Int32 limit goes away and the tiny addend is no longer needed. Truncating goes toward zero. For negative amounts this rounds away from zero only if the correction is negative there, which the if branch probably provides, and I should confirm it. The comment needs rewriting. Tests should cover 1.00, 1.02, 1.03, 1.025, -1.02 and -1.025.